The KEC messages do not share one category. KEC_ConnectionPointWrongNestingMessage and several of its siblings, such as the jacquard tile and multi-widening search row messages, report under EvidenceMessageKind.DataAnalysisError. Others, such as the connection-point car direction messages, report under TechnicalCheck. A consumer that filters, groups or displays evidence messages by kind cannot collect every KEC finding in one place, and some KEC findings look like general data-analysis errors. Every KEC check message should report under its own KEC kind, so results can be handled together. All other behaviour of the messages should stay as it is.

KEC_ConnectionPointWrongNestingMessage has three constructors. One takes a single selection query and an optional Position<uint>. One takes a list of queries and one required position. One takes a list of queries and a sequence of (X, Y, DataKind) pin tuples. All three pass EvidenceMessageKind.DataAnalysisError, KECheckMessageKind.KEC_ConnectionPointWrongNesting and true to the base constructor. The bodies set the back-reference pins, the selection queries, the weak context reference and the development text "Unzulässige Verschachtelung von Anschlusssequenzen!". None of that is part of the problem. The trouble is only the kind passed to EvidenceMessage. The sibling KEC messages also pass DataAnalysisError or TechnicalCheck, so there is no common kind.

I could have a consumer map KECheckMessageKind values back to a group. But the base constructor already takes the kind explicitly, and a mapping would duplicate knowledge that belongs on the message. So I pass EvidenceMessageKind.KEC in all three constructors. I keep the second argument and the trailing true unchanged. The kind is repeated in each overload, so I have to change all three together. If one is missed, the same message reports differently depending on which overload built it. The constructor bodies stay untouched, so the pin handling stays the same, including the case where a null pinPosition adds no pin.

The KEC member probably has to exist on EvidenceMessageKind. I still need to check that, and I need to check any switch or filter over that enum that should treat KEC explicitly. The other KEC message classes get the same edit. Those that passed TechnicalCheck without the boolean should also pass true, to match this one. A test should build the message through each overload and assert that Kind is KEC. It should also check that the pins, the selection queries and DevelopmentMessage are unchanged, including the null-position case.